The item-creating helper in the horizontal spinner, SpinnerH, is misspelled as "InstantinateItem". The vertical Spinner has the same typo. The name should read correctly in both classes, so the two spinners stay consistent and the method is easy to search for and read.

SpinnerH builds its content by walking listValues and calling a private helper for each entry. When csToggler.horizontalWrap is on, it also makes a dummy copy of the last value before the first item and a dummy copy of the first value after the last item. Each call passes posX along and gets back the next position. The helper is spelled InstantinateItem, which is simply a typo of "Instantiate". It sits right next to a real call to GameObject.Instantiate, so the wrong spelling stands out and makes the name harder to grep for.

The method is private, so renaming it to InstantiateItem only touches its declaration and the three call sites inside the loop. Its signature and behaviour stay the same. The vertical Spinner has the identical helper with the identical typo, so I rename it there too to keep the pair aligned. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles and that both spinners lay out and wrap their items as before.